The entity classes for CrewPersonalDetail, CrewRank, UserDetail, Company, the attribute lookups and others still carry hand-added id properties such as CrwId and a `[Serializable]` attribute. These are leftovers that duplicate or conflict with what the base and generated code provide. Remove them so the entities stay consistent with each other and compile cleanly.

Today `CrewPersonalDetailEntity` is marked `[Serializable]` and declares `public virtual string CrwId { get; set; }` as a plain auto-property next to its private members. The sibling entities follow the same pattern: `CrewRankEntity` has RnkId, `UserDetailEntity` has UsrId, `EnvmanAttributeLookupEntity` has EalId, and `VesselAttributeLookupEntity` has VlkId. That makes them look like a hand-written layer on top of `CommonEntityBase`. The auto-property holds its value in a compiler-generated backing field, and the attribute probably duplicates or conflicts with how the base class handles serialization. I plan to remove both from this class rather than rewire the property, so that all these entities get the same treatment.

Callers of `CrwId` still need to be checked, because they may need to move to whatever field accessor the entity actually exposes. Any code that relies on binary serialization of these types also needs a look. A build of the solution is the main check. A serialization round-trip test of one entity would confirm nothing depended on the attribute.